On Edit Order, an order's status can be lost or changed by accident. If the order has a status the picker doesn't list, such as another level's status, saving Update Order clears it. When archived statuses sit in the list, the picker can show the wrong status, and saving records that wrong one. Existing statuses must survive an edit.

The status picker has "None" at index 0, followed by the predefined statuses. The new comments treat it as listing only the unarchived ones, though I still need to confirm that in the code that fills it. The loading code selects a match at list index i + 1, and the save handler reads _statuses[SelectedIndex - 1]. Both count archived entries, so every position after an archived status is off. The archived-status flag is only set when SelectedIndex == 0. When nothing matches, SelectedIndex is probably still -1. The flag then stays false, and the save path takes the free-text branch and clears StatusID.

I'll compute the picker position from the count of unarchived statuses before the match, plus one. An archived match stays unselected, so the flag can catch it. The flag check becomes SelectedIndex <= 0. On save, the picked status comes from the Nth unarchived entry, which needs System.Linq. The test should create an order whose StatusID belongs to another level, edit and save it, and assert the server still has that StatusID.